Today the project print dialog lists only the work windows that are currently open as tabs. If the overall circuit diagram (the "all circuit" view) has been closed, it cannot be printed without reopening it first. Also, when no tabs are open, the dialog refuses to show at all. Users expect to be able to print the overall diagram at any time, whether or not its tab is open. The memory check for the preview should also happen up front, when deciding whether the dialog can be shown, rather than only when the preview button is clicked.

The print form builds its checked list straight from mTabNames, and the list position doubles as the work-window tab number. CreatePages walks CheckedIndices and passes each index to RequestSelectIndex before asking mOwner.GetPrintImage for that name. TabList_SelectedIndexChanged does the same with SelectedIndex. CanShowDialog returns true only when mTabNames is non-empty, so a closed overall diagram is simply missing from the list. If no tabs are open, the form never appears.

I want the overall diagram in the list even when its tab is closed. I'll append Properties.Resources.AllCircuitTitleName to mTabNames and the list when it isn't already there. That breaks the assumption that list position equals tab number, so I'll keep a parallel mTabIndexes list. Open tabs map to their own index, and the appended entry maps to -1, meaning it has no tab. CreatePages and the selection handler then translate through mTabIndexes. An alternative would be to reopen the overall diagram tab before printing, but that changes the user's workspace as a side effect. Passing -1 and letting the owner resolve the diagram by name is less intrusive. I still need to check that RequestSelectIndex and GetPrintImage handle -1 sensibly and can render the diagram from its name without a tab. The new entry starts checked when selectedIndex < 0, which is probably the case when nothing is open.

Because the list is never empty now, the old CanShowDialog test is meaningless. I'll make it do the free-memory check for PRINT_FORM_PREVIEW_DISP instead, and drop that check from PreviewButton_Click. The user then learns about low memory before the dialog opens. The catch is that pressing preview repeatedly no longer re-checks memory. I'm accepting that trade so the decision is made once, up front.

There are edge cases. SelectedIndexChanged can fire with SelectedIndex at -1 when the selection clears, so I'll guard against it before indexing mTabIndexes. mTabNames must be mutable for the append; it's a readonly field holding a List, so Add works. Tests should cover three cases: with the overall diagram closed it appears exactly once and prints; with it open it is not duplicated; and selecting any entry maps to the right tab number, with -1 for the appended one.